Some container view models (the HTML layout panels and clusters) can't take child views until their own view is in the visual tree, so those children get skipped and never show up. Also, child view sizing only exists on canvases. Containers should pick up the children they skipped, and any container should be able to size a child's view.

Today this base view model has helpers for finding a child's place among ChildViewModels. Child view sizing lives only on CanvasViewModel, as a public virtual UpdateChildViewSize, so code that holds a general container can't call it. I'll put a virtual UpdateChildViewSize here that does nothing, because by default a child's view sizes itself from its model. The canvas then overrides it instead of declaring it, and its behavior stays the same. I'm choosing a no-op default over moving the canvas logic up, because non-canvas containers such as the HTML ones don't want their children's views resized to the model size.

For the skipped children, I'll add a protected AddPendingChildren that walks ChildViewModels and calls AddChild on each one again. A derived container calls it once its own view is in the tree. This only works if AddChild ignores a child whose view is already in, so calling it twice never inserts a view twice. That still needs checking in AddChild and in the overrides. A test should show that a container that first declined its children ends up with each child view exactly once after the retry.